After a successful login, the client goes straight to the connected-online state, so nothing covers the period while initial data is still loading. Failed logins also drop into disconnecting with no error information, so the cause is lost. Login should pass through a data-loading phase first, and non-cancel failures should report a client-side error code.

Right now the connection-notify handler in this connecting state handles a Success result by setting Machine.State to WpConnectedOnlineState. The default branch builds a WpDisconnectingState with no error data. As a result, every unhandled failure looks the same as a deliberate cancel, and e.ErrorCode is thrown away. I want Success to move into a data-loading state instead. That state handles its own outcomes: on a non-success notify it falls back to WpConnectedOfflineState and subscribes and unsubscribes in Enter and Exit. So CsDataLoading also has to become an allowed transition target from here, next to CsConnectedOffline, CsConnectedOnline and CsDisconnecting.

For the default branch, Cancel should still pass null error data, because a user abort is not an error. Any other result gets an ErrorData with Origin set to ErrorOrigin.Client and Code taken from e.ErrorCode. Tests should pin down four things: Success leads to the data-loading state, Cancel leads to disconnecting with no error, another failure carries the error code, and the transition check accepts CsDataLoading.